The code that refills slab and wall openings works, but several local variable names mislead anyone reading it. The work-plane object is called `print`, though nothing is printed. The list of padding parts carries a stray "A" suffix. The two Z sums used to pick a cut-plane orientation are called `X1` and `X2`. The string that shifts panel settings is misspelled `settingssSring`. I want these names to say what the variables hold, with no change to behaviour. This code is hard to follow already, and wrong names make later fixes riskier.

The method that fills openings creates a `SetPlane` and starts it on the hollow element's coordinate system. That plane stays active until just before `Model.CommitChanges()`. The variable holding it is named `print`, and the comment explaining that the plane must stay active refers to `print.End()`. A reader who sees `print` expects output, not a transformation plane. That matters here, because the comment warns that every point built in between is read in the local system. The object should be called `setPlane`, and the comment has to follow the new name so it still points at the right call.

The list collecting the cut padding parts is `paddingPartsA`. There is no `paddingPartsB` or other sibling in this method. The suffix suggests a second list that does not exist, so `paddingParts` is the honest name. It is written in one place, inside the per-opening try block, and read in one place, the scanning loop after all cuts. Both uses have to change together.

In the cut-plane selection logic, the solid is measured in two plane systems. First `modifySetPlane` is active, then `modifySetPlaneChange` for the flipped candidate. In each, the maximum and minimum Z of the solid are summed. The values are named `X1` and `X2`, which is actively wrong: they are Z sums, not X coordinates. The comment above already describes them as sums on the positive side. I'll rename them `sumZ` and `sumZChange`, matching the existing `solid`/`solidChange` and `modifySetPlane`/`modifySetPlaneChange` naming. The `Compare.GT` call keeps its argument order, so the changed plane is still added when the first sum is greater. I am not touching the comparison or the selection itself.

In the panel-deletion routine, `settingssSring` and `settingssSringOne` are typos of "settingsString". They become `settingsString` and `settingsStringOne`. The loop walks from `NameTypes.Items.Count - 2` down to `index`. In each step it reads the current value and writes the carried value through both `SetAttributeValue` and `.Data`, then carries the old value forward. All four references to `settingssSring` and both references to `settingssSringOne` must change consistently, or the shift would read an undeclared variable, which the compiler would catch anyway.

I'm choosing plain local renames rather than extracting helpers or restructuring the plane handling. The aim is readability with zero behavioural risk. Any structural change, such as wrapping the `SetPlane` begin/end pair in a disposable, would touch the exact ordering the comments insist on. That belongs in a separate change. All the renamed identifiers are method locals, so nothing outside this file should depend on them. No other file needs edits.

A test would not see any of this, since behaviour is identical. What matters is that the project builds and that a run on a slab with several openings gives the same parts as before. In particular, the orientation choice for cut planes and the shifting of stored panel settings after deleting a custom type should be unchanged. If there are existing regression checks on those paths, they should pass untouched. Otherwise a quick manual comparison on a sample model is enough.